In real-time mode the test host advances the scene by a fixed frame time, however long a frame really took. Game time then falls behind wall time. It should advance by the actual elapsed time, as the player does, so that scripted waits match game seconds.

Right now `Frame` always calls `Scene.Step(FrameTime)`. When `RealTime` is on and a frame takes longer than `FrameTime`, game time runs slower than the clock, so the scene behaves unlike the real player. `Wait` turns seconds into a frame count, `Math.Ceiling(seconds / FrameTime)`. That count is only correct while every step is exactly `FrameTime`.

I'll keep the time of the previous frame. In real time, the delta becomes the time since that frame, clamped from below at `FrameTime` and from above at 0.333 s, so one long stall can't make a huge jump. The field starts when the host is created, so the first frame measures from construction. Outside real time the step stays `FrameTime`.

Once deltas vary, a frame count no longer fits. `Wait` should instead loop until `Time.time` reaches its target. This assumes `Scene.Step` advances `Time.time`, which I still need to confirm. I'll subtract half a frame from the target so rounding doesn't add an extra frame. The loop should also stop on quit, as `Frames` does.

A test should check that a non-real-time `wait 0.5` still advances game time by about 0.5 s. In real time, a slow frame should advance by at most 0.333 s.